Two problems in achievement and save handling. The achievements file reader is never closed after it is loaded, so the file handle leaks. And when no save container can be had, the player's event tally in memory gets reset and progress is lost. Both should stop.

The achievement loader opens the source file with File.OpenText on a worker thread. It then passes fStream.Result to serializer.Deserialize inside a second Future, and that reader is never disposed. I'll wrap the deserialization in a using block inside the same lambda. That way the reader is closed on the thread that consumes it, even when Deserialize throws. Disposing it back in the coroutine after the yield would miss the failure path.

The save/load routine asks Game.GetStorageContainer for "Inferus Saved Games". If that future fails or yields null, the code currently calls CreateEventData before the yield break. That probably replaces the event data already in memory, which throws away whatever the player has done this session just because storage is unavailable. I'll drop that call and only bail out, and add a comment saying the tally in memory is kept. I still need to check the callers, and whether event data is guaranteed to exist on first run without this path. A test should pin down that a failed or null container leaves the existing event data unchanged.